The foreground-dimming behaviour only works on path terrain objects. When it is placed on a plain sprite with no terrain, it fails as soon as it starts. Sprite foregrounds should also fade while a worm is inside, then return to their original colour when the worm leaves.

Right now Start reads Brimetro2DT_PathTerrain.vertexColor for both startColor and endColor. On a sprite-only object that component is missing, so the call throws. The restore coroutine has a separate bug. For terrain it presumably lerps toward startColor, but the myRenderer branch lerps toward endColor. That is the dimmed colour, so a sprite would never come back to full alpha. I want Start to use the terrain's vertexColor when the terrain component exists and SpriteRenderer.color when it does not. I'll copy that value into startColor before lowering endColor's alpha to dimAlpha. That is cleaner than looking the component up twice for two fields, and it keeps both colours from one source. Then the renderer branch in the restore loop should target startColor.

An object with neither component would still fail, and I'm not handling that case. The test should put a DimForeground on a sprite beside the terrain one. It should check that the sprite's alpha falls to about 0.5 while the worm is inside and climbs back near 1 after the worm moves away.